The fadeIn script is hard to read. Every Unity type and call is spelled with a fully qualified global:: prefix, it carries an unneeded `using System`, a `[Serializable]` attribute and a `partial` modifier, and it uses an explicit `this.` qualifier. Clean it up to read like ordinary Unity C# without changing the fade behaviour.

Right now fadeIn is a partial, Serializable MonoBehaviour. Every reference is written out with global:: in full: global::UnityEngine.MonoBehaviour, global::ScreenOverlay, global::UnityEngine.Time.deltaTime, global::UnityEngine.Object.Destroy. In Update it fetches the ScreenOverlay by string name and adds deltaTime to time. It sets intensity to time * 2, and once time is no longer at or below 1 it disables the overlay and destroys itself. I'll swap `using System` for `using UnityEngine` and remove the attribute, the partial modifier and the prefixes. Destroy then resolves through the inherited Object member, so the call still targets the same method.

The risk is name collisions. If something else in the project defines a ScreenOverlay or Time type, the unqualified names could bind to it. I should check that before relying on the short form. The partial keyword only matters if another part of the class exists, so I need to confirm none does. Dropping [Serializable] shouldn't matter for a MonoBehaviour. I'm leaving the per-frame string GetComponent and the constructor alone so behaviour stays identical. A quick play-mode check should confirm the overlay intensity still ramps, the overlay turns off once time exceeds 1, and the component removes itself.